When purchase (compras) moves are applied to a SIRE proposal row, the choice between the destination (DG) columns and BaseImponible/Igv for the gravado codes is made again on every read and write. So a move that fills or empties a destination column changes which columns the following moves touch. One move list can then act on different columns partway through, and the result depends on move order in ways nobody expects. The choice of columns should follow the row as SUNAT reported it before any moves, and stay the same for every move in the list.

Right now `Get` and `Add` each call `HasDestinos(s)` on the row as it stands. That row is `applied`, the clone that `Apply` mutates step by step. On the compras path, a move that drains the last nonzero DG/DGNG/DNG column makes later gravado reads fall back to BaseImponible and Igv. A move into a destination column makes later reads switch to the DG columns. The existing comments even describe this as expected behaviour. `Add` has its own problem: it checks once before the delta lands. So within a single move, the subtraction from `From` and the addition to `To` can choose different columns if the first Add changes the result of `HasDestinos`. Amounts can leak between BaseImponible and the DG columns that way.

I'll decide `destinos` once in `Apply`, right after cloning and before the loop, and pass it to every Get/Add call. I'm computing it as `!ventas && HasDestinos(applied)`, since ventas returns early and never uses it. The other option is to keep the per-call checks and try to guard against the flip. That would still leave the order dependence, so a single snapshot is simpler and matches the intent better.

The public `Get(s, code, ventas)` may have outside callers. I'll keep its signature and have it compute `HasDestinos(s)` itself and pass it to a private overload, so a standalone read acts as before. `Add` is private, so it just gains the parameter. The comments in both places need rewriting to describe the snapshot.

Tests should cover three cases. In the first, a compras row has one nonzero destination column and a move empties it, followed by a gravado move: the second move must still use the DG columns. In the second, a row has no destinations and a move fills one: later gravado moves must keep using BaseImponible. The third checks that ventas results are unchanged.